When reading a setting such as an octave value from the code box, the music wizard can pick up a marker that sits inside another token (for example "C:" in "PC:9") and read the wrong number. It should only count markers that begin a token, so the value it fills in is correct.

Find_Value takes the text before the caret, finds the last occurrence of the marker anywhere in it, and reads up to two characters after it with CInt. Because the search is a plain substring match, any marker embedded inside a longer token also counts, and that wins if it comes later. So a marker only counts when it starts the text or follows a space or a line break. I build the text before the caret with one space in front and every vbLf turned into a space, then search for a space followed by the marker. A single-character Replace keeps the length unchanged, and the leading space shifts positions by exactly one. That makes LastIndexOf of the space-plus-marker plus the marker length land on the first digit in the original CodeBox.Text, so the existing Substring and Math.Min read stay as they are. With CRLF line endings the character before a marker at the start of a line is the LF, so replacing only vbLf should cover it. Tabs still do not start a token.

A test should check that "PC:9 C:4" gives 4 and that "XC:7" alone gives defaultValue. A marker at the very start of the text and one at the start of a later line should still be found.